The names of the graphics diagnostics refresh policies are hard to read. "ForceRefresh" and "RefreshIfFailedLastRunOrAlways" do not clearly say when DX diag data is regenerated. The options should have names that state plainly when a refresh happens, so callers choose the right one.

GraphicsDiagnosticsComponent picks a refresh policy before it runs DX diag. If the game crashed last time or ForceDataRefresh is set, it uses ForceRefresh. Otherwise it uses RefreshIfFailedLastRunOrAlways. That second name is confusing: the "OrAlways" tail makes it sound like it refreshes every time, which makes no sense next to the first option. I am renaming the enum members in GraphicsDiagnostics to Always and IfMissingOrHasError. The new names describe the condition under which data is regenerated: every time, or only when previous output is missing or contains an error.

This is a rename only. The selection logic here stays the same, and so does the constructor call. The enum definition and any other callers or serialized values need updating too, and that still needs a look. I also need to confirm that the existing behaviour of the old "failed last run" policy really is "missing or has error" before the name claims it. A test should check that IfMissingOrHasError skips the refresh when valid output exists, and that Always refreshes regardless.